The arcade spawner has small readability problems that make it harder to maintain. It pulls in LINQ only to count a list. The random-pick variable has a vague name. The obstacle height is written with needless parentheses. This should be tidied without changing spawning behaviour.

GetRandomObjectFromPool calls Enumerable.Count on a List<GameObject>. That works, but it is the only reason System.Linq is imported. The list already exposes Count directly, so I'll use that and drop the import. I'll also rename the local `random` to iRandomIndex. The old name reads like a Random instance, and the new one matches the prefix style used elsewhere, such as _iindex. The result stays the same: Range(0, Count) is still exclusive at the top. An empty list still makes Range return 0, and then indexing throws, as the existing comment warns. I am not changing that here. RecursiveLookUp might rely on Linq, and I still need to check that before removing the import.

In the spawn code, `(_iindex * (14))` becomes `_iindex * 14`. This is the same int expression, so obstacles still sit 14 units apart in y. No behavioural test is needed. It is enough that the project compiles without System.Linq and that spawn positions stay unchanged.